The 3D engine class AlvaZo carries dead code: an unused System.Linq import, a redundant using of its own namespace, coordIndex locals that are read from the face data but never used in the drawing loops, and a bare return at the end of a void method. It produces compiler warnings and clutter. Clean it up without changing rendering behaviour.

The file is already in the AlviLin namespace, so the using AlviLin directive adds nothing. Nothing in the class appears to need System.Linq, though I still need to confirm that no LINQ extension method is called elsewhere in the file before I drop it. In the two per-face vertex loops, coordIndex is read from pHeadFrame.pFaces[j].coordIndex[whichVertex] and never used. The first loop builds its texture coordinate from a System.Random seeded with j, and the second works only from vertIndex and pFrame.pVerts. Reading an array element has no side effect, so dropping those locals cannot change output. The trailing return after GL.glPopAttrib() in a void method is also a no-op.

The same tidy-up runs across sibling files: redundant casts, ToString() calls on strings, and needless temporaries. I'm keeping this one to pure deletions. A build with no new warnings, plus an unchanged rendering of the same model, including the stable per-face tint, is enough to confirm it.